A customer who has not given a mobile number cannot get through the settings screen cleanly. Even with SMS critical notifications switched off, saving a changed city or personal number should simply work and show the usual success message, "მონაცემები წარმატებით განახლდა". The phone should stay empty and SMS should stay off. The SMS switch must also open in the state the customer last stored. Right now it can end up out of step with the phone field because of the order in which the page fills its controls. A phone number only matters when SMS alerts are on.

When the configuration page loads, it fills its controls in order: the city picker from `_config.City - 1`, then `notificationsSwitch`, then `smsSwitch` from `EnableSMSCriticalNotifications`, then `mobileEntry.Text`, then `privNumEntry`. The SMS switch is set before the phone entry holds anything. If toggling that switch is tied to the phone field, for example by a handler that checks or reacts to the number, it sees an empty entry at that moment. The switch's final state, or what gets saved later, can then drift from what the customer stored. The cleanest fix is to set `mobileEntry.Text` first and `smsSwitch.IsToggled` after it, so any logic on the switch sees the real number. I would rather do that than add guards inside the handler to ignore load-time changes.

The save path is the other half. A customer with no phone and SMS off should be able to change the city and personal number and get the success alert. The stored `PhoneNumber` should be an empty string and `EnableSMSCriticalNotifications` should be false. I still need to check the save handler to confirm it only insists on a phone when the SMS switch is on. I also need to check that a non-empty but invalid number such as "5550" is still handled as the existing flow expects.

For tests, I will add one that signs in with no stored configuration and waits for the picker to settle at index 0. It then picks index 2, enters a personal number, saves, and accepts the alert. It asserts City 3, an empty phone, and SMS off. The existing load/save test no longer needs SMS enabled in its seed configuration. With that gone, it should expect both switches off alongside "555000000", which keeps it focused on loading and saving the phone and city.